The card designer's editor service is registered for the whole application lifetime, so resolving it inside a request or circuit scope fails or keeps stale state across users. It should be resolvable per scope, like the action editor, so designer tests and sessions work reliably.

Today `UseEditorServices` registers `ICardEditorService` as a singleton. Most of its neighbours are singletons too, but `IActionEditService` and `IEntityDependencyService` are scoped. `CardEditorService` probably pulls in one of those scoped services, or per-session editor state. If so, a singleton either throws when scope validation is on, as a test host that resolves everything through `SampleApplication.CreateScope` would likely have, or it quietly holds one instance from the root provider for the app's whole life. Changing the lifetime to `AddScoped` matches how the action editor is already registered. The alternatives are worse: making the dependencies singletons undoes a lifetime someone chose on purpose, and resolving through an `IServiceProvider` inside the service hides the problem.

The risk runs the other way now. Any singleton that depends on `ICardEditorService` would become a captive of a scoped service. I still need to check whether `SearchEditService`, `ConfigurationEditService`, `LayoutEditService` or Blazor components take it as a dependency. A test should resolve `ICardEditorService` from a validated scope, check that two scopes give different instances, and check that one scope reuses the same instance.